The generated GetHashCode overrides across the Ebx types each declare their own local alias for the FNV prime. They name it inconsistently (p, prime, and in some places odd hash-variable names). This makes the hashing code noisy and harder to compare. They should read uniformly and refer to the shared prime directly, with hash values unchanged.

In this struct, GetHashCode copies FNV1Hash.Prime into a local const p. It starts from FNV1Hash.Init and folds in ItemCount, PurchasePrice and Rarity by multiplying and then XOR-ing. The alias adds nothing, because p is a compile-time constant equal to FNV1Hash.Prime. Other types spell the same thing as p or prime, and a few also use different names for the hash variable, such as FNV_hash or n. Dropping the alias and writing FNV1Hash.Prime inline removes that drift. Keeping the alias and only renaming it everywhere would still duplicate one line per method for no gain.

Because the constant is substituted at compile time, the arithmetic and the operator precedence (multiply before XOR) are identical. Overflow behaviour depends only on the surrounding checked or unchecked context, which I leave as it is. The same edit applies to every GetHashCode across the Ebx files. I'll also align leftover variable names to hash where that is clearly harmless. A test should pin exact hash values for fixed field inputs before and after the change, including the all-zero case.